When invoices (FA) are copied or moved into another variant whose project is run under an association, the server gets only the member the user picks as supplier. It does not know who leads the association or what kind of association it is. As a result it cannot treat the copied invoices correctly for the association's leader. The copy should pass along the association type and its leader as well. That way invoices land in the target variant attributed as they would be if entered there directly.

Right now the client calls _IMR.KOpirovaniFA with a long run of positional arguments. These are the pairing DataSet, the selected element codes, the drawing flag, the source and target tree codes, the target variant, the new mark, both "zapocitatelne" flags, the source variant, and finally the chosen association member. That member is read from dsSdruzeni at cbSdruzeni.SelectedIndex, or -1 when typSdruzeni is 0. Nothing about the association's leader or its type reaches the server, and adding two more positional ints would make the signature even more fragile. The ZP copy path (KOpirovaniZP) is being reshaped the same way, into a Hashtable of named parameters. I'll follow that pattern for FA so both paths share the same keys and future additions don't ripple through the interface again.

I'll build the Hashtable with the existing values under their named keys. The FA-specific ones are "NovaZnackaFA" and "Cerp_Zapocitatelne_FA", in place of the ZP variants. I'll add "lidr" and "sdruzeni". The leader is taken as the first row of dsSdruzeni.Tables[0]. My assumption is that the first member listed is the leader, and that for type 2 no other member is offered. That ordering still needs checking against how dsSdruzeni is filled. When typSdruzeni is 0, both "dodavatel" and "lidr" fall back to -1, matching the old guard. The new row 0 lookup also sits behind the same typSdruzeni != 0 check.

The server implementation of KOpirovaniFA and the interface behind _IMR have to change to read the Hashtable. The key spellings, including the odd "Cerp_ZApocitatelne_kam" casing, must match exactly on both sides. A test should cover three things. First, copying with typSdruzeni 0 still works and passes -1 for both members. Second, with an association the leader equals the first dsSdruzeni row, whatever member is selected. Third, the returned duplicity list is still shown on the last page.